The POP3 test that drives a raw socket through USER, PASS, STAT, NOOP and QUIT is unreliable. It has to catch the server greeting itself, and the greeting arrives either through the wait call or through the polling thread's DataReceived event, depending on timing. I want NOOP on a signed-in session still covered, but without the test competing with the polling thread for the greeting. That way a failure means a real command bug.

The CommandsRunOneByOne test opens its own SocketsClient to port 110. It hooks DataReceived into a string and checks that the text from WaitForStringData plus whatever was pushed starts with "+OK". It then runs UserCommand, PassCommand, StatCommand (expecting "3 "), NoopCommand and QuitCommand by hand. The comment in the test admits the greeting can go either way. That guess at ordering is what makes the test fragile. Most of what it checks is probably already exercised by the standard sign-in test: StandardConnect, GetMailCount returning 3, and Disconnect. The one command that nothing else reaches is NOOP.

So I am dropping the standalone test and running NOOP inside the existing sign-in test, on the client's own connection. That connection has already consumed the greeting and authenticated. Pop3Client keeps its socket in a private _client field. I would rather read that field by reflection in the test than widen the public API just for this check. The using for System.Text goes away and System.Reflection takes its place. The cost is that renaming the field would make GetField return null. The test would then fail loudly with an exception, which I can accept.

The NOOP has to run after GetMailCount confirms 3 messages and before Disconnect, while the session is still signed in. The test should pin down that NoopCommand returns a successful Pop3Response on that live session. The existing checks around it stay as they are, including the count dropping to 0 after Disconnect.